Selecting with the mouse works only by pointing. With no drawing mode on, a click selects whatever lies under the small select box at the cursor. If I press the left button at one point and let go somewhere else, only what is under the release point gets picked. I want the usual drag window: press, drag, release, and every entity the rectangle between the press and release points crosses is selected. A plain click, or a press that barely moves, should still pick as it does now. A UI test should prove that a window over two lines selects both.

Today the mouse handler in cModSxd asks oModCyrazo for the current mouse position. When no drawing mode is active and the input is not typed, it calls CyrazoAction_PickAt with that position. PickAt builds its box from xms±selectw and yms∓selectw, turns those pixels into drawing units with SxdMouseXY, and selects what lies inside. The box always sits at the place where the handler runs, which is the release point, so the press point plays no part. That is the whole reason a drag gives a point pick.

So the engine has to remember where the button went down. I'll keep that in the module as a pair of Shorts, with -1 meaning "no press yet". The spot to record it is in the same handler, straight after MousePosition. I take the value only when EventMouseDown is set and nothing is stored yet, so that later moves while the button is held do not overwrite the first point. After the pick runs, and only when the input is not typed, I reset the X to -1, so the next click starts clean. Typed input skips the pick, so it leaves the stored point alone.

In PickAt I switch to a window only when a press is stored and it lies more than selectw from the release in X or in Y. Otherwise the old box around the cursor stays. This way a shaky click still works like a click. For the window I take the min and max of the two X values and the two Y values, and I keep the existing order: the smaller pixel X pairs with the larger pixel Y for bx1/by1, since pixel Y grows downward. That way cx/cy bounds and the rest of the selection code need no changes.

A cleaner-looking choice would be to pass the press point in from cCyrazo's MouseDown. But the handler already reads positions through oModCyrazo, and recording the press there keeps the change in one place.

The test helper ClickAt has to grow too. It now fires OnMouseDown, OnMouseUp and OnClick with one MouseEventArgs at a single pixel. Because the engine probably reads the real cursor position rather than the event args, the helper must move Cursor.Position to the press pixel before the down event and to the release pixel before the up and click, with a short pump after each move. I'll add an optional press point (px, py), defaulting to NaN so that existing calls are unchanged. I'll also factor the unit-to-pixel mapping into a small lambda so both points use the same conversion.

The test extends the existing two-line case. After the alignment, the lines run from 2,15 to 25,15 and from 2,10 to 22,20. I turn SelectContinuousOn_p off and click at 1,1, which is probably empty space, to clear the selection. Then I drag from 1,9 to 15,16, a window both lines cross, and assert that GetSelectedHandlesArr returns 2. The test name should say it now covers the drag window too.